Blueprint component overrides in the catalog do nothing. When an entity is spawned from a blueprint with an overrides object, such as one passed to the spawn-from-blueprint stage verb, every entry is silently skipped and the entity keeps the blueprint's values. Overrides keyed by a semantic component id (for example "core.metadata") should take effect. Fields named in the override should replace the matching fields, with names matched regardless of case, and all other fields should keep their blueprint values. If the entity lacks that component, it should gain one built from the override. Without this, scenarios cannot customise spawned bodies.

Today the catalog's override loop calls ResolveComponentType, which always returns null, so the loop hits its continue for every entry. ApplyComponentOverride is an empty stub. Because of that, any overrides dictionary handed to the catalog is ignored. The comment in the loop admits this. Two pieces are missing: a mapping from a semantic id to a .NET type, and a way to merge JSON into an existing component.

For the mapping, I don't want to build a second lookup table inside the catalog. The features already register their components under semantic ids in a ComponentRegistry, so I'll accept an optional registry in the Catalog constructor and have ResolveComponentType ask it through GetType. The parameter defaults to null, so existing callers still compile. A catalog built without a registry keeps skipping overrides, and an id that nothing is registered under is skipped the same way, which keeps the current no-crash behaviour for unknown ids. Whatever constructs the catalog in the host probably needs to pass the registry in, and I still need to check where that happens.

For the merge, replacing the whole component with the override's JSON would wipe every field the override doesn't mention. Instead I'll find the component the entity holds whose type matches exactly and serialize it to a JsonObject. Components are likely structs with public fields, so I'll set IncludeFields and PropertyNameCaseInsensitive. Then I'll write each override property over the matching key. The key lookup ignores case so that "name" replaces "Name" instead of adding a duplicate key that deserialization would resolve unpredictably. I'll DeepClone the values, because a JsonNode can only have one parent. After deserializing back to componentType, I need to call the generic IEntityRef.Set through MakeGenericMethod, since the type is only known at runtime. If the entity has no such component, I'll start from an empty object, so the new component is the override over default values.

Edge cases: a null override value sets the field to null, which may fail for value-typed fields. A non-object JSON node will throw inside AsObject. Tests should cover four cases. An override of one field changes only that field and leaves the others as the blueprint set them. A lowercase field name still overrides the PascalCase field. An unregistered id leaves the entity untouched. A component missing from the blueprint gets added from the override.